When the guild battle reaches its battle phase and a player from an enrolled guild enters, the client sets the player's location to the battle scene and nothing else happens. No battle screen appears, and the client never asks the server for the main view. The player cannot see their guild's score or challenge count, cannot see the challenge records, and cannot reach the challenge confirm for a stage. The confirm's "challenges left / total" currently depends on numbers that something else has to set by hand. Entering the battle should open a proper battle view that is filled from the server's main-view reply.

Right now `GuildBattleLogic.EnterGBScene` only sets `GlobalDefine.s_CurPlayerLocation` to GBSCENE, and its own summary says the battle scene's UI is not written. `LeftChallengeTimes` and `TotalChallengeTimes` have public setters. Nothing in the logic fills them, so the current test writes 2 and 3 into them before showing `GBChallengeConfirmView` on its own. The logic handles the phase notice itself and passes on the enroll and prepare replies as events. It has no handler for the main-view reply at all.

I am adding a main-view request and reply to the protocol, and both to the id-to-type map. The reply carries `myGroup`, `records`, `usedChallengeTimes` and `totalChallengeTimes`. I could use `PassOn` the way the other war replies do. But the challenge counts have to outlive a single event, because the confirm view reads them from the logic later. So I am registering a real handler, `OnWarOpenMainUIRsp`. It stores the body in a `MainUI` property, sets the total from `totalChallengeTimes`, sets left as total minus used, and then broadcasts `L2U_GuildBattle_WarOpenMainUIRsp`. The two count setters become private, so the server reply is the only source for them. `MainUI` starts out as an empty reply, and the reset path replaces it with a fresh one along with the counts. That way nothing reads a null or stale value from an earlier war.

`EnterGBScene` will call `UIManager.ShowUISync(EWndID.UI_GuildBattle)`. That needs a new `EWndID` entry and the new `UI_GuildBattle` window. Its `ReadyToShow` starts a net wait on the reply and sends the request with opCode 1. It listens for the broadcast while enabled. On the reply it fills `GBChallengeInfo` from `myGroup` and lays out one `GBBattleRecordItem` per record. It reuses the rows it has already created and hides any extra rows left over from a longer earlier list. `OnClickChallengeBtn(stageId)` opens the confirm view inside the window. Showing the view synchronously keeps the entry path simple, and the box still hides itself as before.

Edge cases to handle: the reply can list fewer records than an earlier reply did, which the row-hiding covers, and an empty list leaves every row hidden. The "left" count is plain subtraction. If the server ever reports used greater than total, left goes negative. I am not clamping it, and it is worth a look later.

The test should go through the whole flow. Set the phase to Start with the guild enrolled, show the box, and check three things: the location changed, the box is hidden, and a main-view request was sent. Then dispatch a reply with used 1 of total 3 and a guild "Red" with score 40 and 2 of 6 group challenges. From that, the test checks the guild name, the score and the group-challenge line in the challenge info. It checks that the second record row shows "Cy" and 900. Then it opens stage 4 from the window and checks that the confirm shows "2"/"3" left and total. Confirming must send a start-challenge request for role 1001 and stage 4. This replaces the old test that set the counts by hand.